The line's end point is computed wrongly. Instead of the point at the far end of the sorted order, it picks whichever point sits just before it in the original point list. That point can lie anywhere, which skews the measured line. The end point should be the true last point.

hv_RowBegin and hv_ColBegin take the point at the first entry of hv_Indices, and the mid point takes the entry at (length − 1) / 2. hv_RowEnd and hv_ColEnd read the last entry of hv_Indices but then subtract 1 from that entry before selecting into hv_Row1 and hv_Column1. The misplaced "- 1" shifts the index value, not the position in hv_Indices. The result is the point that precedes the last one in the original ordering of hv_Row1, not the last point in sorted order. If that last entry is 0, the selection index even becomes −1.

The fix is to drop the extra subtraction in both the row and column expressions. That makes begin, mid and end all select through hv_Indices the same way. Nothing else in the block needs to change. A test should build a contour whose sorted order differs from its stored order, probably with its extreme point stored at index 0. It should then check that the end coordinates equal that extreme point.